Opening the invoice register format designer on a format, as Config Format does, should fill in that format's stored settings. That includes the line counts for header, body, footer and sub-header, document and entry limits, and all the yes/no option boxes. Today this loading relies on reaching each box's text through an untyped reference, which does not reliably work. The designer should show a format's saved values, such as the header 20 and body 37 that Add Format stores.

When the designer loads a format record, it walks two paired arrays declared as Object. Nums pairs V-field names with numeric boxes such as txtLineHeader and txtLineBody. Flags pairs B-field names with yes/no boxes such as txtFullBodySpc and txtLandScape. The loop writes into Nums(I + 1).TextBox1.Text and Flags(I + 1).TextBox1.Text. Because the element type is Object, that member access is late-bound. It then depends on the compiler allowing it and on runtime lookup finding TextBox1. Either of those can probably fail, for example under strict typing, or if TextBox1 is not publicly reachable. If it fails, none of the stored counts or flags reach the screen.

The arrays have to stay Object because they interleave field-name strings with controls, so retyping them is not a simple option. Splitting each one into two parallel arrays would also work, but it is more churn. The smaller fix is to cast each control slot to KPTextBox before touching TextBox1. That makes the access early-bound and checked. The risk is an InvalidCastException if any listed box is not a KPTextBox, so I should confirm that every txt* control in both lists has that type. The Layouts array is already typed as Control and is not affected. A test should create a format under Sales > Main, open the designer on its code, and assert that the header and body boxes read "20 37". It should remove the format afterward.